The PDF report code in the data-view form no longer builds against the iTextSharp library the project now references. The title and subtitle fonts (Helvetica, 16 and 12 pt, normal and bold) and the bold Courier fonts (12 and 16 pt) are declared through a nested `Font.FontFamily` member, which does not resolve. The reports need to compile again and keep the same look: same families, sizes, styles and black colour. This matters because nothing in the form can be built or shipped while these declarations fail.

This part of `Form_VisualizzaDati` builds several standard fonts before writing the PDF. Near the top it builds `sTitolo_18_n` and `sTitolo_18_b` at 16 pt, and `sTitolo_12_n` and `sTitolo_12_b` at 12 pt, all Helvetica. Inside the later block, after `FontFactory.RegisterDirectories()`, it builds `sTesto2` (Courier bold, 12 pt) and `sTitle1` (Courier bold, 16 pt). Each of these passes `iTextSharp.text.Font.FontFamily.HELVETICA` or `FontFamily.COURIER` as the first constructor argument. The style is `Font.NORMAL` or `Font.BOLD`, and the colour is `BaseColor.BLACK`.

The cause is the API shape of the referenced iTextSharp. That build probably exposes the base families as constants directly on `Font`, such as `Font.HELVETICA` and `Font.COURIER`, and has no nested `FontFamily` enum. So the qualified name fails to compile. The style constants `Font.NORMAL` and `Font.BOLD` already live on `Font` and `BaseColor` still exists, so only the family argument has to change. I will point each constructor at `Font.HELVETICA` or `Font.COURIER` and leave the size, style and colour arguments as they are.

I considered two other routes. One is an import alias or a small helper that maps a family name to whatever the library offers. That adds indirection for a one-token rename, and it would have to live somewhere every partial file of the form can see. The other is pinning the library back to a version that has the enum. That undoes whatever drove the upgrade. The direct rename keeps each declaration readable and matches how the style constants are already referenced.

The embedded-font declarations do not change. `sTitolo_font_dati` is created with `BaseFont.CreateFont` using Times Roman and CP1252, and `sTesto`, `sTesto1` and `sTitolo2` come from `baseFont_DATI`. None of them uses `FontFamily`. The CP1252 limitation noted in the comment therefore stays as it is, and I am not trying to address it here. The one thing to confirm is that the constructor overload taking an integer family, a float size, an integer style and a `BaseColor` exists in this library. If it does not, the call would bind to another overload or fail to build.

`Form_VisualizzaDati` is a partial class spread over several files, and the other report builders use the same `FontFamily.HELVETICA` and `FontFamily.COURIER` pattern for their title and bold-Courier fonts. Every one of those has to change in the same way, or the project still will not compile. A project-wide search for `FontFamily.` should find any I miss. Another file also needs `AllowUserToAddRows = False` on a copied grid, which is unrelated to fonts.

For verification, the solution must build cleanly with no remaining references to `FontFamily`. Beyond that, a generated report should be checked. Its font resources should list Helvetica, Helvetica-Bold and Courier-Bold. The title text should be 16 pt and the subtitles 12 pt, all in black. A test that renders this report and asserts those font names and sizes in the output would catch a family constant that maps to the wrong font.